The usage report cannot yet turn the graph usages it has found into rows for the sheet. Each usage and the declaration it refers to are nodes deep in the code graph forest, but a reader needs them as flat columns. Those columns are the module (its sort order, id, publisher, name and version), the object (type and name), the declaration, and the usage itself with name and position where known. Whether the usage is object scoped must stay with the row. The rows then have to be sorted and written, with progress showing the sorting step.

The results reaching this state are ContextualizedGraphUsage values. Each holds a UsageNode, a DeclarationNode and IsObjectScoped, all resolved against the forest. The next steps, sorting and then WriteUsageRowStep, work on flat data. Nothing yet bridges the two. So FlattenResultsState's Invoke has to build one tuple per result: the flattened usage, the flattened declaration and the IsObjectScoped flag. It then moves progress to step 2 with "Sorting usages" and hands the rows to a SortUsagesStep bound to options.SuspendSignal.

For flattening I walk up forest.Topology.Parents from the node until TryGetValue fails. A Module node gives the module and an Object node gives the object. Any other node met before an object has been found becomes the declaration. That makes the declaration the syntax node just below the object, and the node itself when there is no syntax ancestor. I could look the module and object up through the symbol index by node id instead. But the forest already encodes the containment, and one parent walk per node is cheap compared with what the writer needs. I do use options.Symbols for what the forest lacks: TryGetModule for publisher, name and version, and TopologicalSortOrder with TopDown for the sort column. I don't cache per node. Usages often share declarations, so that may be worth a look later.

Edge cases. A node with no module above it gets Guid.Empty, and TryGetModule probably returns None. I test the option against null and fall back to null strings. With no object, the object type is the default and the name is null. Names and positions only exist on GraphNode.Syntax, so other node kinds get ValueNone for both the declaration and the usage. Nested objects or modules need a closer look. Each later match overwrites obj or module, so the outermost wins. Meanwhile the declaration stops updating at the first (innermost) object. That mismatch may not be wanted.

A test should build a small forest of module, object, syntax declaration and nested usage. It should check every FlatGraphNode column, including the sort order and module metadata from the symbol index. It should also cover a node with no module ancestor, a non-syntax node, and that IsObjectScoped and the row count pass through to the sort step unchanged.